Pressing down on a crystal does nothing today; crystals only respond to clicks and pointer movement. A press should split the crystal into two, each keeping its multiplier and a normal size, so the game feels responsive on the initial touch rather than only on release.

CrystalObj implements IPointerClickHandler and IPointerMoveHandler, so the event system never gives it a pointer-down event. The fix is to add IPointerDownHandler to the class and run the split from that handler. I am not inventing a separate input path, because the existing handlers show that the event-system interfaces are how this object takes input. Whether the split logic already sits in the click handler and can be shared, or has to be factored out, still needs a look. The test harness's PointerDown also probably needs to forward to the new handler.

The test should pin down the visible result. After one Frame, a crystal with multiplier 5 that receives a pointer down, followed by another Frame, gives exactly two crystals. Each has localScale.x of 1.0 after rounding to three places and a multiplier of 5. Asserting on both halves catches a split that leaves one half scaled down or with a changed multiplier. To keep the count stable, I add a Start helper that runs the first frame and then sets machine.crystalsLeft to 0, so no further spawns land during the test.